The first scene "ch0_over2" has only the floor and the door to the house. The well, the mansion and Jeremiah's note are missing, and the house has no bucket, flying hawk or bloody key to pick up. The story tests for these pieces can only set up loose objects by hand. They cannot walk the player to them in the real scene. The host should build these objects into the scene and the house, and report the scene's state so that tests can play through the first scene end to end.

Right now, when the host builds "ch0_over2", it lays the grass floor and the door to the house at 7.5 and stops. Building "ch0_over2_house" gives the back door, the sign and the stairs up to room_ghost. The state string gathers dialogs, popups, risen toolshed objects and per-room state for room_ghost, room_systems and room_puzzles, but nothing scene-specific for ch0_over2. The tests for the well, the mansion dialog and the bloody-key note therefore put components together themselves through helpers like Well().

I want the scene content to live in its own class, like GhostRoom, SystemsRoom and StoryRoom. That keeps the long list of game objects out of this builder. So I add one call at the end of the ch0_over2 branch, one at the end of the ch0_over2_house branch, and one line in the state builder that appends the first scene's state when the loaded level is ch0_over2. I add the house call after the stairs setup so it runs once the scene's own doors exist. I add nothing extra to the state of ch0_over2_house; the item pickups should already show up through the general popup reporting, though that is worth checking.

The tests should walk the player to x positions and press buttons. At 11.5, O shows the window message, starts the ghost dialog and removes the U knock prompt. The note at 13 has no Read prompt until KEYBLOODY is picked up at -4 in the house, and reading it records note 8. Reloading scenes between these steps exercises both builder branches.